Saving entities with certain column types goes wrong in the SQL data source. A null value in a binary or fixed-binary field gets an empty string as its fallback, where the column needs bytes. A variable-length ANSI character field falls back to the number 0 instead of an empty string. Unicode text such as "Ωmega" should come back unchanged after a save and reload. Each field should be written as its own column type. Tests should also show that a user-written IN list with spaces, such as "(9, 5)", still filters rows correctly.

The SQL data source has a switch that picks a fallback value when a property is null. Today `binary` and `fixedBinary` share the string branch and return `String.Empty`, so a null byte field is sent as a string. `variantAnsiChars` sits among the numeric types and returns 0, so an empty varchar field gets a number. Both are grouping mistakes in that switch. The fix is to move `variantAnsiChars` into the string group and give the two binary types a branch of their own that returns `new byte[0]`. I would rather not coerce values later at the point where parameters are built, because the type mapping belongs in that switch.

To test this I want a real insert and reload. The test `Item` entity gains a `byte[] Version` property. The new test builds a small model on the existing `Item` table. `Code` is declared `variantAnsiChars` and `Version` is declared `binary`. The item is inserted with no version, then loaded by code, and `Version` must equal an empty byte array. That pins the new binary fallback. In the same test I switch the notes model's text property to `unicodeChars` and save "Ωmega". If the value were sent as ANSI the Omega would probably not survive, so the reload must return exactly the same string. I still need to check how parameter types are chosen from the field type, so that the unicode type really maps to an nvarchar-style parameter.

The same round of work changes the WHERE clause to use parameters: `BuildSelectStatement` and `BuildSelectCountStatement` now take a `SqlCommand`. A user-supplied IN list is then split into separate parameters instead of being pasted into the SQL. The search test in this file should guard that against a real store. I add an in-list criterion "(9, 5)" with a space after the comma, so splitting has to trim each item. I also insert a fourth item, "new", with quantity 4 and a 2022 date. It passes both date criteria but is not in the list, so the query only returns the expected rows if the IN filter is really applied. The existing assertions, ending with "top" and then no further rows, should stay as they are.

Edge cases I keep in mind: `fixedAnsiChars` and `ansiText` already return an empty string and are left alone. Any other callers of the two build methods need the extra command argument, and the unit test that checks the generated SQL text is being updated for the parameter names.